On Mono, the supported time zones are not told apart by name. When a zone is resolved through its tzdb id rather than a Windows id, its display, standard and daylight names are abbreviations such as "CST", which many zones share. So the zone list shows duplicate entries, and looking up the local time zone on a machine set to one of these zones finds several candidates. Each supported zone should have a distinct, readable name that includes its UTC offset and tzdb id. Conversions must stay correct, including for zones whose base offset changed over time, such as Cancún.

The IANA-to-Windows lookup finds the CLDR map zone for the IANA id. It first tries SystemTimeZones under the Windows id, then under the mapping's first tzdb id, and caches the result, which may be null. On Windows the first lookup succeeds and the names are good. On Mono only the tzdb keys exist, so the second lookup returns Mono's TimeZoneInfo as is. That object's DisplayName and StandardName are bare abbreviations, so different zones share them. GetLocalTimeZone then matches more than one zone. That function probably compares these names, but I still need to check how.

I keep the Windows-id path as it is. Only the tzdb fallback gets renamed: "(UTC±hh:mm) id" for the display name, and "id (abbrev)" for the standard and daylight names. TimeZoneInfo.CreateCustomTimeZone looks like the clean route, but it refuses Mono's adjustment rules and would drop their base offset changes, so Cancún's move from UTC-6 to UTC-5 would be lost. Instead I set the private _displayName, _standardDisplayName and _daylightDisplayName fields through reflection. The null-conditional on GetField means a runtime without those fields just keeps its names. I rename a fresh instance from FindSystemTimeZoneById, so the shared instance in SystemTimeZones is probably left alone. TimeSpan.ToString with "hh\:mm" drops the sign, so I add "-" or "+" myself, and a zero offset shows "+00:00". The cache then stores the renamed zone.

A test should load GetSupportedTimeZones and assert that every DisplayName is distinct. It should also assert that StandardName is distinct among the zones that have an Info, and that GetLocalTimeZone no longer throws. For times, it should check that Berlin is UTC+2 in July 2021, and that Cancún is UTC-6 in January 2014 and UTC-5 in July 2021. Those checks show that the offset history survives the renaming.